Printing a receipt from the monthly voucher button builds its lookups by gluing the current clerk's setting and the till number straight into SQL text. It also makes two round trips to find the till and its label. The lookup should be a single parameterised query, in line with the other screens moving off string-built SQL. Printing should behave the same when the clerk or label is missing.

Today toolStripButton24_Click runs Monatsbeleg, then asks DBAccess.Abfragezahl for the clerk's kassanr, defaulting to 1 when it is null. The clerk id from Properties.Settings.Default.Sa is concatenated into the SQL. Later it calls DBAccess.SQLExstring with kassa pasted into a second query against bezeichnungen to get the till text for printRechnung. Two string-built statements are used where one will do. I am replacing them with a single SqlCommand that joins sachbearbeiter to bezeichnungen on isnull(s.kassanr,1), with @sa as a parameter. It runs through TeldaTec.Db.DatabaseManager.Instance.Angebote.SelectToDatabasetext, the same path most of the other forms are switching to. That keeps the fallback to till 1 inside the query, not in C#.

I use a left outer join so a missing label row still returns the till number. The text then comes back as DBNull, and Convert.ToString turns it into an empty string. If no clerk row matches, I read kassa as 0 and the text as "". What the old Abfragezahl and SQLExstring did in that case still needs a look before I claim the behaviour is unchanged. I need the System.Data.SqlClient using.

A test should cover three cases. A clerk with a null kassanr should print as till 1 with the label for id 1. A clerk whose till has no label should get an empty text. An unknown Sa should yield 0 and "" without throwing.